The handler that refreshes the standard and custom book lists after the filter text changes stores their collection views in locals named `v` and `v2`. These names don't say which list each one is. Give them descriptive names so the pairing is obvious to readers, with no change in behaviour.

The method gets the default collection view for `itemsControlBook.ItemsSource` and for `customItemsControlBook.ItemsSource`. For each one it checks the view is not null and calls Refresh, so the shared `bookCollectionViewSource_Filter` is run again on both lists. The comment already explains why both are refreshed together. The locals `v` and `v2`, though, make a reader trace back to see that `v2` is the custom list. A typo between the two would also be easy to miss. I'll rename them `bookView` and `customBookView` to match the controls they come from.

Pulling the two blocks into a small helper that takes an ItemsSource would remove the duplication. For two short calls, I'd rather keep the structure as it is and change names only. The null checks and the order of refreshes stay exactly as they are. Both locals are scoped to this method, so nothing else needs updating. No new test is needed. Existing behaviour around filtering both lists should pass unchanged.